Some model classes under Sydavex.Models carry small bits of noise that make them harder to read. FileExtension calls ToString() on FileName, which is already a string. The text-preview getter keeps its result in a local named Datareturn, and related models use similar leftovers. I want these cleaned up with no change in behaviour: same extensions, same preview text, same null handling.

FileExtension takes FileName.ToString() twice, once for Substring and once for LastIndexOf. FileName is already a string, so ToString() only returns the same instance. A null FileName throws either way, since ToString() on null fails just as LastIndexOf on null does, and the doc comment already says it throws. So I can drop the calls and keep the meaning: text after the last dot, lower-cased, or the whole name when there is no dot. In the text-preview getter I rename Datareturn to text. The logic stays as it is: UTF-8 decode for txt, node InnerText joined with a trailing space for xml, empty otherwise or when FileData is null.

Similar cleanups belong in the medication model. DosageUnit?.ToString() and StrengthUnit?.ToString() go inside string.IsNullOrEmpty, and _jsonData becomes dataColumn. I should confirm those units are strings before dropping ToString. UserInd's "? true : false" turns into the plain boolean expression. Tests should pin existing behaviour: "Scan.PNG" gives "png", a name without a dot returns itself lower-cased, txt/xml preview output is unchanged, and the "--" fallbacks still apply.